In the advanced post-processing Plot Setup editor, the slice tables for temperature, pressure and air velocity do not follow the slice count. When I set the number of temperature contours to 2, the axis/value/visibility fields for each slice are refreshed, but the table under them does not show one visible row per slice. It should show exactly as many rows as the count asks for, and it should do this the first time the editor is opened and again whenever the count changes. As it is, the table shown does not match the slices being edited.

Today refreshSlices returns early when the temp count field is missing. Otherwise it walks each slice of the given data type and copies Axis, SliceValue and Visible into the per-slice temp fields (named with suffix T, P or V). It never touches the table that displays those fields. So the row fields get the right values, but the table's visible-row limit is left as it was, and the number of rows shown does not follow the count.

I'll pass the name of each table into refreshSlices next to the other per-type names: AxisTableTemp, AxisTablePressure and AxisTableAirVelocity. After the loop, I'll get the container view spec by that name and, if it exists, set MaximumVisibleRows and call DoRefresh so the change shows up. The table displays one row more than its maximum, so the value to set is count - 1. That is odd enough to need a comment. The null check matters because the spec may not exist yet before the table is built on its first refresh. I use dynamic here because the other accessors in this file do too. I'd still like to check what happens when the count is 0, because then MaximumVisibleRows is -1 and I'm not sure the table copes with that. The three call sites near the top are the only other places that need to change.

A test should open the Plot Setup editor through the action, set NumberOfTempContour to 2 and fire the value-changed event. Then it should check that the AxisTableTemp spec has a control, that exactly 2 of its Row_ children are visible, and that the full set of rows (10 in this setup) is still there. That shows the count only limits which rows are visible and does not rebuild the row set.